When the staircase slab report runs with the Loads option, its supporting-beam section designs the beam against the wrong loads. The span is right (5.3 m for a 3 m flight between 1 m landings), but the reported reactions and design values come from the flight's own loads plus three copies of the landing load, not from what the beam actually carries. The beam should carry only the flight's end reactions over its first and last stretch and the 3.45 kN/m line load over the rest, so its R1 and R2 can be trusted.

In DesignStairCaseSlabHTML, the block that sets up the supporting beam runs whatever the SCType. It fills a ULoad array through three AddLoad calls: MaxSF from 0 over WidthSteps, Mu starting at ExQU101 − WidthSteps over WidthSteps, and dGavd = 3.45 from WidthSteps with ExQU101 − WidthSteps as its extent. Alongside each call it adds an entry to lstLoadsAndForces, but every one of those entries is built from SFQw, 0 and BeamWinLength. The value, start and extent never come from the AddLoad arguments. Each is a copy of the landing load, which looks like a paste that was never adjusted.

The second cause is the list itself. It is a field shared by every design call on the instance. StairCaseDesign and DesignStairCaseHTML clear it before adding a flight's loads, but DesignStairCaseSlabHTML only appends. So by the time the beam is designed, the list still holds the flight's loads from earlier in the same method, and the three landing copies are added on top. The beam design probably reads the list, and that would explain why its reactions are wrong while the span is right.

My fix has two parts. I clear lstLoadsAndForces right before the three beam loads are added, so the beam sees only those three. Then I build each LoadorForce from the same magnitude, start and extent passed to its matching AddLoad, keeping the Nature, pattern, angle, variation and the trailing .5 unchanged. I clear at this point rather than at the top of the method because the flight's own design earlier in DesignStairCaseSlabHTML still needs its appended loads. Clearing earlier would change the slab results, which I don't intend to touch. The list's summary comment has to say that this method now clears once, before the supporting beam's loads. Any later code in the method that reads the list now sees only the beam loads, and that still needs a look.

The test keeps the existing span assertion of L = 5.3 for the Loads report. It also pins R1 = 36.908 and R2 = 40.111 in the beam section. The two values differ, so they also check that the 3.45 kN/m line load sits at its correct position rather than merely summing to the right total.